Random placement of an entity inside an area hangs forever when the entity's shape is as wide or as tall as the area, or larger. In that case the entity should stay where it already is instead of freezing the program, and random placement should still work for entities that fit.

Right now the placement routine loops: it picks a point with RandomPointInArea, offsets a copy of the entity's shape there, and retries until area.Contains accepts the rectigon. If the shape's bounds are at least as wide or as tall as the area, probably no offset can make it fit, so the do-while never ends. I want to guard the loop rather than cap the number of attempts. A retry cap would still burn iterations and then need a fallback anyway. Checking the shape's bounds against the area up front is cheap and makes the cause explicit.

I'll start placement.aPos at theEntity.GetPosition() and only run the loop when the extent's width and height are both strictly smaller than the area's. The comparison is strict, so an exact-size fit is skipped too. That is conservative, because such a shape could only land at one offset. After the guard, SetOrigin and the child-set ApplyPosition still run with whatever position we have, so oversized entities keep their current position. A test should place an entity larger than the area in one dimension and check that the call returns with the position unchanged. A second test should check that a small entity still lands fully inside the area.